Writing a value into an LDC file goes wrong in several ways. When the target section has no blank line, a new key is never added. When the section does not exist at all, nothing is added either. A key that is a prefix of another, such as "Down" and "Download=", overwrites the wrong line. On top of that, umlauts and other non-ASCII characters get mangled on read and rewrite, because these files use Latin-1.

The wanted behaviour is that writing a key always works. It should update an existing key exactly, add a missing key to its section, create a missing section, and keep the file's characters intact.

Today both the reader and the write method call File.ReadAllLines without an encoding, and the writer saves with File.WriteAllLines, so everything is decoded and re-encoded as UTF-8. LDC files are Latin-1, so any umlaut read this way becomes a replacement character. A single write then permanently corrupts every such line in the file, even lines we never meant to touch. The fix is to pass ISO-8859-1 explicitly to all three calls, both reads and the write, so the round trip is lossless.

The write loop has two structural problems. First, it only ever inserts a new key at the first blank line inside the target section, and then breaks. If the section runs straight into the next header, or ends at end of file, or is absent, the loop finishes without doing anything. Even so, the whole file is still rewritten. Second, it breaks at that blank line, so a key that sits further down in the same section, after a blank line, is never found. The key gets duplicated instead of updated.

My plan is to stop inserting inside the loop and only remember a candidate position. That position is the first blank line in the target section, or, failing that, the index of the header that closes the section. The loop keeps scanning so an existing key later in the section still wins, and a keyWritten flag records that case. After the loop, if nothing was overwritten, I insert at the remembered index. If there is no index and the last section seen is the target, the section runs to end of file, so I append. If there is no index and the last section seen is not the target, the section is missing, so I append a bracketed header first and then the key. I prefer this over patching more special cases into the loop body, because the insert position depends on information only available after scanning further.

For the key match, I change the StartsWith test to compare against the key followed by "=". This stops "Down" from matching "Download=". It still matches case-insensitively on the trimmed line, and only the first match is changed. I leave the reader's section and key parsing as it is apart from the encoding.

Tests should cover these cases:
- Updating an existing key in the middle of a section.
- A key that appears after a blank line in its section, which must be updated in place rather than duplicated.
- A target section immediately followed by another header, where the key must land just before that header.
- A target section that is last in the file with no trailing blank line.
- A missing section, which must gain a header and the key at the end.
- The "Down"/"Download" prefix case.
- A file containing umlauts, which must come back byte-identical apart from the intended line.